When the main browser window opens, its lists (search history, diagnoses, treatments, playlists and presentations) are still empty when the startup code tries to select items in them, so nothing gets selected. They should be filled before the window loads. Leftover unused code should also be cleared out.

Right now the Window1 constructor sets IsLooped from AQSettings.LoopMedia and calls SetLoopButton, but nothing fills the lists before the window loads. IsReady then tries to select in lists that have no items. I'll call RefreshAll at the end of the constructor. It is the same routine that reloads every list while keeping filters and selections, so startup and later refreshes go through one path instead of separate loaders.

RefreshAll does nothing but set bNeedsRefresh when MyMedia is not null. During construction MyMedia is probably still null, but I should check. It also builds each list from the hidden filter boxes' text, which is probably empty this early. I need to confirm that an empty filter means everything is shown.

The WindowWrapper class, which wraps a handle so Windows Forms dialogs can have a WPF owner, and the usings for AQ.Utility.Import and Imaging.ErrorLogging look unused. I still need to check that nothing in the project calls them before I drop them.

A test should check that listBox1 and listBox2 have items before Loaded fires, and that IsReady's selection then succeeds.